Several test descriptions in this client test file start with labels like "Job 48:" through "Job 52:". Those numbers name no test, no feature and nothing in the code, so a reader learns nothing from them and may go looking for a meaning that does not exist. Each comment should open straight with what the test covers, such as the mall, the peddler and carry-store, the market, the top-up panel and the lucky draw. The wording after the label should stay as it is, so the comments read cleanly and stay in step with the code.

The file has a set of [Fact] tests, and each one carries a prose comment saying what it plays through. Five of these comments open with a "Job N:" prefix, numbered 48 through 52. They cover the mall and mysterious shop, the peddler and carry-store, the market, the top-up panel, and lucky coins with the treasure house. The number points at nothing in the code. The rest of each comment already gives the full description, so the prefix adds only noise, and it will drift as tests are added or reordered.

My plan is to drop the prefix and capitalise the first word that is left, so "the mall lists…" becomes "The mall lists…". Everything after the prefix stays word for word. I'm not renumbering the labels or moving them into test names or attributes. A sequence number has no use here, and the method names already identify each test. Only the five comment openings change. The test bodies, the Play.Do calls and the Close(Play.Panel<…>()) teardown stay as they are, so behaviour cannot change.

Other test files probably use the same "Job N:" convention. I should search the project for that pattern and clean those up the same way, so the style is consistent. No new test is needed because nothing executable changes. The check is simply that the suite still builds and the same tests are found and pass.